The error list dialog shows the raw enum name of each result code next to a file name, e.g. a code identifier instead of a readable explanation. Users cannot understand why a dictation or document failed. The list should show the same localized warning text that the error message box uses.

Right now the only way to turn a ResultCode into user-facing text is buried inside the message-box method. It lazily builds the errorMessages map with CreateErrorMessages, looks up the text id and fetches the string through Glossary.GetString. If there is no text, it logs a warning and returns early. The error list dialog doesn't use any of that. It just puts error.code.ToString() into its second column, so the lookup can't be reused without copying it.

I'll move the lazy creation and lookup into a public static method on CommonMethods that returns an empty string for codes that have no message. The message-box path will call that method and keep its existing empty check, log line and MessageBox.Show. The dialog will call it for both the dictation rows and the document rows. Codes without a message will now show a blank cell rather than the enum name. That trade-off is probably acceptable, but I should confirm it. Readable messages are longer than file names, so the dialog's column widths need swapping: 130 for the file name and 260 for the message. A test should pin down that a mapped code returns its glossary text, that an unmapped code returns an empty string, and that the first call works before the map is built.